The runner script is hard to read in a few places because of leftover scaffolding. Its boolean checks compare against local variables that are always true. Throwaway temporaries such as temp, temppos2 and nextTempName exist only to feed a single assignment or lookup. Parameters carry meaningless names like zzz and levelxx. Anyone touching the position clamping, missile firing, coin-group visibility, analytics tracking or unlock-message code has to decode this noise first. I want these spots cleaned up so intent is obvious, with no change at all to gameplay, analytics output or message behaviour.

Several methods here carry clutter that hides what they mean. In the position clamp inside the update path, each branch declares an int such as temp or temp3. It copies transform.position into a Vector3 with a throwaway name, assigns the int to x, and writes the vector back. There is one branch for the left edge at -14, one for the -3 right edge in levels "one" and "two", and one for the 15 right edge in "three" and "four". In fire(), rocketInTheAir is compared to a local boolTrue that is always true. OnGUI compares gamePaused to myBool, which is likewise always true. track takes a parameter called zzz. showMessage's three-argument overload takes levelxx. showHideCoins builds three name strings into separate locals and then looks each one up.

None of these is a bug. The problem is that readers have to prove to themselves that boolTrue and myBool are constants and that temp is just a literal. So I'll compare the bools directly and write the literals straight into the clamped vector. I'll name that vector clampedPosition in every branch. Each branch is its own block scope, so the same name is legal in C# and reads consistently. I am deliberately keeping the copy-modify-assign pattern rather than switching to Mathf.Clamp or one combined expression. transform.position returns a struct, so the copy is required anyway. Reshaping the comparisons could subtly change when the write happens: right now it only occurs when the bound is actually exceeded. The int-to-float conversion of -14, -3 and 15 gives the same values as float literals.

In fire(), the variable called newMissilePrefab is not a prefab. It is the scene object named "Missile", found with GameObject.Find and cloned. I'll call it launcherMissile and declare both it and newMissile at the point of use instead of initialising them to null up front. The explosion sound still plays at that launcher object's position, and the spawn offset of 0.85 on z is unchanged. The rocketInTheAir early return and the zero-rocket message path stay as they are.

track becomes track(screenName), and the intermediate Scene variable folds into SceneManager.GetActiveScene().name. The printed string and both LogScreen calls produce exactly the same text. The level "one" special case still logs the bare screen name. For showHideCoins I'll inline the name strings into the Find calls. The three objects become currentGroup, nextGroup and nextNextGroup. The 60-unit activation distance, the behind < -30 check, and the cap at index 100 are untouched. So is the existing null hazard: if a group is missing, Find returns null and the distance lines throw. That hazard is out of scope for a naming cleanup. Renaming levelxx to level in the showMessage overload means the comment that mentions it must be updated too, since it says the argument must be a boxed int.

Parameter renames on public virtual methods only matter to callers using named arguments or to subclasses overriding them. I'd expect callers pass these positionally, but it is worth a quick search of the project for named-argument uses of zzz or levelxx before I rely on that. Overrides keep compiling regardless, because C# does not require parameter names to match.

Because behaviour must not change, the useful checks are regressions. The player should be clamped to -14 on the left in every level and to -3 or 15 on the right depending on the level. Firing with a rocket already in the air should do nothing. Firing with zero rockets should show the "Not enough rockets. " message. The analytics screen names should be identical for level "one" and for other levels. The paused label should appear only while gamePaused is true.